Player handicaps do not survive a save-and-load round trip on machines whose regional settings use a comma as the decimal separator. A handicap such as 12.5 can be written or read incorrectly. Player data should serialize and parse the same way whatever the system culture is.

Today the player parser takes the "handicap" group from the regex match and passes it to double.TryParse with no culture, so the current thread culture decides what a decimal separator means. ToString builds "id:handicap" through plain interpolation of Handicap, which also formats with the current culture. On a culture such as de-DE, 12.5 is written as "12,5". Reading it back under another culture, or reading "12.5" under de-DE, gives the wrong value or fails the parse, and the handicap is then silently skipped. The text is a storage format, so it should not depend on the user's locale.

I'll pin both directions to the invariant culture. Parsing gets NumberStyles.Float with CultureInfo.InvariantCulture, and the interpolation goes through FormattableString.Invariant. That keeps the existing layout with Team.TeamDataSeparator. Doing this per call is better than changing the thread culture globally. The regex pattern for the handicap group probably needs a look to confirm it accepts a dot and a minus sign. A test should round-trip a fractional handicap, and a negative one, with the current culture set to a comma-decimal culture, and check that "12.5" parses as 12.5.